The host scene builders wire every text label of the menu views by hand: the menu HUD's title and its shadow, the unlock-level popup, the weekly-missions timer and the completed-mission popup. Each scene repeats this, and the label names are arbitrary. Labels should come from one uniform source, not per-scene wiring.

Right now Scene_EndlessEquipScene creates the MenuHud object with MenuHudController and MenuHudView. It then calls Set on the view's _hudTitle and _shadowHudTitle with labels from AddLabel, named "title" and "title shadow". The map scene does the same for MenuHud and again for PopupUnlockLevelView's price and message fields. The weekly-missions builders do it for _timer and the completed popup's description and reward. Each label name is picked by hand, so the tests depend on ad hoc names like "Timer" and "CompletedMission". Any new view needs matching wiring in every scene that uses it.

The label fields are now probably filled generically, with labels named after the field. Once that is in place, these hand-made labels become redundant and would clash with it, so each builder should only add the components. The endless equip scene and the map scene both build MenuHud, so both must change together. In the weekly panel I keep the view variable because the mission items use it later. The tests should look up labels by their field-derived names, "timer" and "missionDescription", and the shadow labels still need a look to confirm they receive text.